Network games do not work end to end. When the host starts from the lobby, the connected clients are not told to start, so they stay in the lobby without the level or the host's rules. During play, the local ships, objects and scoreboards are not sent out from the running session, so what players see drifts apart. The host also plays a different session type from the one sent to joining players. Starting a hosted game should bring every lobby client onto the same level with the same rules. Play should stay in sync, and a player who joins late should get the running game.

Today VSession only handles round starts and scoring. Its StartSession does nothing network-related, and its Update never pushes state anywhere. GameSessionCapturePoint, the session the server sends to joiners, derives straight from GameSession. Its StartRound and EndSession are empty because a client follows the server's StartScoreboard, EndScoreboard and FinishGame messages. That split is the cause of the problem: the host runs one class and the clients run another. Neither class announces the start to the lobby or streams the session's state.

I will make GameSessionCapturePoint derive from VSession so the host's own client can play the very type it sends out. Its StartRound and EndSession then defer to the base only when Global.Network.IsServer, and stay empty on a client. A new LevelObjectLocation override returns Local on the server and Network on a client, so a client takes level objects from the server instead of simulating them. I prefer this to keeping two parallel classes, because the host logic then lives in one place.

VSession.StartSession, when this side is the server, calls Server.StartGame to drop the players of a former game. It then broadcasts STARTSESSION with LoadedLevel.SHASum and Level.Rules before calling the base, so clients can match the level by its SHA. VSession.Update calls NetSyncHelper.SyncSession, which rate-limits itself by ShipSyncDelayMs and sends the local ships, the objects synced at each level, and one player's scoreboard at a time. The overrides in GameSessionCapturePoint read Global.Network without a null check. That probably holds because this type exists only in network games, but it needs a look. A test should host a game, join a guest, and check four things: the guest follows the host's start, ships and kills match on both sides, chat goes through, and a late joiner receives the running game.